Tidy two small spots in the character tree's mouse and drag handling in the eqinv namespace. The drag-over handler keeps a needless temporary variable, and the root-node check has a redundant cast parenthesis. Both should read more cleanly, with no change in behaviour.

In treeViewChars_DragOver I work out the client point from the drag event's screen coordinates. I then fetch the node under it into a local named node, and that local is used only to set treeViewChars.SelectedNode. Assigning the result of GetNodeAt straight to SelectedNode does the same thing, including setting it to null when nothing is under the cursor. In the mouse-down handler, the condition that keeps only parentless root-tagged nodes casts Tag with an extra pair of parentheses around selected.Tag. The cast already binds tighter than the inequality, so dropping them leaves the order of evaluation as it is. Short-circuiting on the null and Parent checks still guards the cast.

I'm keeping these as pure readability edits. I won't rework the logic, for example by using pattern matching or "as string", because that could change how a non-string Tag is handled. Nothing else needs to change. If there is a test, it should confirm that dragging over empty space still clears the selection. It should also confirm that only root-tagged top-level nodes stay selected on mouse down.